In the dialog setup, the registration of the SSLT, SSST, waveguide and microstrip kit editor dialogs sits inside an extra pair of braces with no condition. The comment above it says these editors serve every model, but the bare block makes it look model-specific, as if a condition had been lost. That confuses anyone working out which dialogs each model gets. The code should plainly show these six editors registered unconditionally, with the same names, order and display controller as now, and with no change in behaviour.

Today the method that builds the dialog collection creates six kit editor dialogs one after another: `UserDefineSSLLDlg`, `UserDefineSSSDlg`, the three waveguide variants (SOLL, SSLL, SSS) and `UserDefineMicrostripDlg`. For each one it assigns the field, adds it to `dialogCollections` under a string key, sets `Name` to that same key and hands it `this.displayController`. All of this sits inside a bare `{ ... }` block that follows the comment saying these editors serve every model, because the microstrip and waveguide cal setup dialogs of the other models open them too.

The problem is readability, not behaviour. The code around it is full of model branches, and a nearby comment says VectorStar gets only `TimeBaseCalDialog` at that point. An unconditioned brace block in that setting reads like a branch whose `if` has gone missing. Someone tracing which dialogs exist for a given model has to stop and confirm there is no condition. Removing the braces and outdenting the statements makes the code match the comment.

The key check is that the braces do no work. In C# a bare block only limits the scope of locals declared inside it. Every statement here assigns to a `this.` field or calls a method on one, and nothing declares a local. So removing the block cannot cause a name clash with later locals or change any lifetime. The order of construction and registration stays the same, so anything that depends on the order of `dialogCollections` sees the same sequence. The keys stay as they are too. That matters because `Add` on the collection probably throws on a duplicate key, so I should not rename or reorder anything while I am in here.

I thought about going further and collapsing the six four-line groups into a small helper or a table of (key, dialog) pairs. That would remove the repeated key string that appears twice per dialog. But each dialog has its own typed field that other code probably reads directly. A helper would still need every field assigned separately, and the rest of this method uses the same explicit four-line pattern for every dialog. A helper for just this group would make it inconsistent with its neighbours. I also thought about restoring a real model condition, but the comment says these dialogs are needed by every model, so a guard would break the other models' microstrip and waveguide setups. The smallest honest fix is to drop the braces.

Nothing else needs to change for this part. The related tidy-ups in the port layout of the cal setup dialogs and in `OptionStatusDisplay` are separate and do not touch this method. I will leave the comment in place, since it now stands directly over the statements it describes. The VectorStar comment that follows still needs a look, to make sure it still reads correctly next to the unwrapped code.

A test should pin down that, after the collection is built for each supported model, all six keys (`UserDefineSSLLDialog`, `UserDefineSSSDialog`, `UserDefineWvgdSOLLDialog`, `UserDefineWvgdSSLLDialog`, `UserDefineWvgdSSSDialog`, `UserDefineMcrstrpDialog`) are present. Each entry's `Name` should equal its key, and each should have the shared display controller. Building the collection should not throw for any model. That guards both against an accidental condition creeping back in and against a duplicate registration.